Player-flow tests in Game.Tests pass even when the game logs errors or exceptions to stderr along the way. Tests should be able to run a series of player steps and fail if the log shows any error or exception. Known, accepted noise should not cause failures: missing model action states from art, the red dots listed in the README as having no registered module, and kfConfigDB cross-server lookups.

The test helpers in this class drive the game through player steps. Nothing checks what the game writes to Console.Error, so an exception logged partway through a flow leaves the test green. I am adding a helper that takes an Action of steps. It redirects Console.Error into a StringWriter while the steps run and restores the real stderr in a finally block, so a throwing step cannot leave stderr captured for later tests. After the steps, it splits the captured text on '\n' and asserts that no line is a problem, passing the line itself as the failure message so the offending text shows up in the test output.

A line beginning with "Exception: " always fails. A line beginning with "Error: " fails unless it matches a known benign case. Those cases are lines containing "的动作" (missing action state), lines containing "kfConfigDB" (the server has no cross-server config), and lines starting "Error: 小红点:k 未注册" where k is one of the unregistered ids 203, 204, 205, 207, 208, 209, 210 or 250. I match these by prefix and keep the id list exact, rather than ignoring every 未注册 line, so a red dot that newly goes unregistered still fails the test.